Chart legend and layout code calls max/min helpers on MathHelper whose names (hge, hgg, hgh) say nothing about what they do. That makes clamping and sizing logic hard to read and review. Call sites should read plainly as "the larger of" or "the smaller of" two values, with behaviour unchanged.

In the legend scroll-area code, the overflow for each orientation is the greater of zero and the gap between the plot rectangle's edge and the list rectangle's edge, taken as right for horizontal and bottom for vertical. That overflow is then subtracted from the scroll rectangle's width or height. The helper doing this is called hge, which reads as noise. Across the legend code, hge probably acts as max, while hgg and hgh both appear to act as min. Having two separate names for one operation adds to the confusion. I will rename the helpers to larger and smaller, folding hgg and hgh into smaller, and update every call site rather than keeping aliases alongside.

The risk lies in semantics, not syntax. Before merging hgg and hgh, I need to check that their implementations really match, including how they handle NaN, ties and nullable arguments. The helper definitions and any remaining callers in other files also still need a look. Tests should pin down that the scroll rectangle is unchanged in both orientations, and that overflow never goes negative when the list fits inside the plot area.